When a printout has more supplier, income or expense fee entries than its main item list, the extra fee rows are cut off, because the page count only follows the main list. Every fee row should print, on as many pages as the fee lists need, in both print paths.

At present both print setup paths work out pagecount from _listcount alone. Below a threshold it is one page. Otherwise it is Math.Ceiling((_listcount - 14) / pagesize) + 1. They then reset pageindex to 1. The fee lists supplier_list, incomelist and expan_list play no part in that count. If one of them is longer than the main list, PrintPage probably stops at pagecount before the last fee rows are drawn. The fix is to take the largest of the three fee list counts with getFeeListCount, turn it into pages as Math.Ceiling(feecount / pagesize), and raise pagecount to that figure only when it is larger. The result is the maximum of the two counts, so the main list layout never gets fewer pages than before.

I apply the same lines in both setup methods, since each works out pagecount on its own. Edge cases: empty fee lists give zero pages, so nothing changes. getFeeListCount probably needs a look for how it handles a null list. It is also worth checking whether PrintPage starts fee rows on page one or places them after the first page's 14-row area. If it does the latter, the fee page count may need an offset. A test should print a document whose fee lists outrun the main list and assert that every fee row shows up.